The theme colours for captions, panels and border lines (CaptionBeginColor, CaptionEndColor, PanelStartColor, PanelEndColor, BorderLineColor) are stored as per-user settings that code can overwrite at runtime. They are fixed look-and-feel values, not preferences anyone edits, yet each user gets a separate copy that can drift from the defaults. These five colours should be defined once for the whole application and be read-only to code, so every user sees the same palette and nothing can change it by accident.

Right now each of the five colour properties in the settings class carries UserScopedSettingAttribute and has both a getter and a setter that write back into this[...]. That means the values live in per-user configuration, can be persisted per user, and any code holding Settings.Default can reassign them. The defaults — 255, 225, 155 and 255, 165, 78 for the caption, 219, 229, 255 for both panel colours, and 85, 85, 85 for the border — are really fixed parts of the UI look.

I'm switching each of them to ApplicationScopedSettingAttribute and dropping the setters. Application-scoped settings are read-only at runtime, so a getter alone is the correct form; leaving a setter in would only invite writes that cannot be saved anyway. The default values stay exactly the same, and so do the getters and the casts to System.Drawing.Color. I considered keeping user scope and simply never writing to them, but that still leaves per-user copies in the config and an open setter, which doesn't make the intent clear.

This class is probably generated from a .settings designer file, so that file and app.config need the same scope change, or the next regeneration will undo it; the matching entries probably move from the userSettings section to applicationSettings. Any code that currently assigns to these properties will stop compiling and needs a look. Anything already saved in user.config for these names will simply stop being read. A test should confirm each property returns its default colour and that the properties have no setter.